The code has piled up redundant noise that the IDE and analyzers flag: casts that do nothing, an initial value that is always overwritten, a local that only aliases another, and a fully qualified type name where the short name already resolves. I want it cleaned up so the warnings stop hiding real problems. Terrain colours, the health bar and weapon animation must look exactly the same.

In this file the terrain vertex colour looks up the palette with Math.Min((int)f.Types[i], f.Palette.Length - 1). The element type of Types already converts implicitly to int, or Math.Min would not pick the int overload, so the cast is redundant. I drop it here and in the minimap sampler in the other file, which uses the same lookup. The HUD computes the health fraction as (float)_playerHealth / MaxHealth. _playerHealth is passed to Math.Ceiling and then cast to int for the label, so it is probably already a float, which makes that cast redundant too. This removal is the only one that carries risk. If both operands were integers, removing the cast would turn it into integer division, and the bar would snap between empty and full. I want to check the declared types before I trust it.

The other cleanups are mechanical. The bot's wish vector drops its zero initializer, which only compiles if every branch assigns it. The knife pose uses m directly instead of the kk alias. The voice HUD uses Color rather than the full Microsoft.Xna.Framework name. I don't plan a test beyond a build with fewer warnings and a visual check that terrain colours and the health bar at partial health are unchanged.